SaveDockMultiPro and DataDockMultiPro take their first argument under the misspelled name "custmoer". The XML doc comment on SaveDockMultiPro repeats the typo when it says which parameter is bound to Customer. The misspelling shows up in IntelliSense and generated docs. It is also one of several typos of the same kind across the library, such as "RepalceSpecial" and "excpetObj". The goal is to spell the parameter "customer" everywhere it appears in these two methods and their documentation. Behaviour must stay exactly the same: the same table, columns, sizes and bound values.

Both methods open an ODBC connection and build a positional INSERT into MinovioMobile.dbo.SaveDockMulti or MinovioMobile.dbo.DataDockMulti. They bind the first argument as "@Customer" with OdbcType.NChar and size 20, then bind TelNo, CtrlNo, ProNo and the rest in order. The parameter itself is called custmoer, and the summary comment on SaveDockMultiPro quotes that name. Nothing is functionally wrong. It is only a spelling problem that leaks into the public signature and its documentation.

The fix is to rename the parameter to customer in both signatures, in both Parameters.Add assignments, and in the summary text. I am renaming rather than adding an overload or a correctly named wrapper. A wrapper would keep the typo alive and double the surface for no gain. The ODBC parameter name "@Customer" and the INSERT column list stay as they are. The placeholders are positional, so binding order is what matters, and that does not change. The rename also fits the same sweep in the other files, where RepalceSpecial becomes ReplaceSpecial and excpetObj becomes exceptObj. Those call sites and the method definition have to change together for the build to pass.

One edge case is callers that use C# named arguments, like custmoer: value. A parameter rename breaks them at compile time, so I still need to search the solution for such uses. Positional callers are unaffected. Callers outside the solution that pass arguments by name would also break on recompile, which is worth noting in release notes if this library ships separately. A test can call each method with a known customer value and check that the Customer column of the inserted row holds it, padded to the NChar width of 20. That confirms the binding still targets the right column after the rename.